References to the AsyncAction token type use the bare name, so the compiler must work out which type is meant. This is fragile if another AsyncAction becomes visible in these files. Every use in the formula-handling code should name FlexCel.Core.AsyncAction unambiguously, with behaviour unchanged.

EscalateDialog declares the abstract StartNewNode(AsyncAction ptg). Its dispatch casts t1 to AsyncAction in the TracedNode.ProtocolOn case. The override in FlexCel.XlsAdapter, the OAuthViewModel base class, the ProtocolOn cases that call Colours and RefreshPad, AnchorPoint1, FillCollection and IsOwnColumnReference all use the bare name as well. The intended type is FlexCel.Core.AsyncAction, since FlexCel.Core is already written out in full for IsTypeFunction beside it. The bare name leaves it to using directives and namespace lookup to pick a type. If a second AsyncAction (probably System.Threading's) comes into scope, the name becomes ambiguous.

I'll write FlexCel.Core.AsyncAction in full at each of these places rather than add an alias, which would be another using line in every file. The abstract signature and each override have to change together so the override still matches. Casts and `as` tests change in the same way. The build is the main check. A formula round-trip test covering a ProtocolOn token should give the same output as before.